In GridViewFilterableSource, replacing a grid's ItemsSource leaves the new view unfiltered until the filter is changed again. The filtered enumerator's Reset also skips past the first matching item. The active filter should always apply to new data, and enumeration after Reset should start at the first conforming item.

Today the ItemsSource subscription builds a new DataGridCollectionView, or sets it to null, and stops there. UpdateGridFilter runs only from Filter.Changed, so a grid that gets fresh data shows every row even though a filter is active. The fix is to call UpdateGridFilter at the end of that subscription, after CollectionView is assigned. That means it also runs when items is null, so UpdateGridFilter has to tolerate a null CollectionView; I still need to check that. I prefer this to reapplying the filter somewhere else because the view is replaced in one spot only.

In the enumerator, Reset calls _enumerator.Reset() and then VerifyCurrent(). That already advances to the first conforming item, so the next MoveNext steps past it. That breaks the normal rule that Reset returns to before the first element. I drop the VerifyCurrent call and let MoveNext do the searching. Tests should cover two cases. First, setting a new ItemsSource with an active filter gives a filtered view. Second, after Reset, MoveNext followed by Current returns the first matching item.